Arc lines misbehave in several situations. An arc whose three points are collinear has no meaningful center or radius, so hit-testing and cutting it give nonsense. Hit-testing wrongly rejects points on arcs longer than a half-turn. Each rebuild of an arc's path changes its angular step, so results drift. The saved middle-point parameters are written and read in the current culture's number format, so they break across locales. Remapping an arc's parameters to new endpoints uses the wrong reference endpoints. After a template transform, the arc's geometry stays stale. All of this should behave correctly and consistently.

Right now, when start, node and end are collinear, the initialisation sets `b_straight`, calls `DefaultPaths()` and returns early. It never assigns `co` or `r`. Everything after that which reads them runs on whatever they held before. Cutting uses them to build each half's parameter string through `CconversionParameterString`, and `CheckAtLine_` measures the distance to `co` against `r`. For a straight arc I give `co` the chord midpoint and `r` the rounded half-length, so both hold sensible values. When cutting, I pass an empty parameter string so each half is built without a computed middle node. In `CheckAtLine_` I add a straight branch that projects the point onto the clamped segment. It accepts the point when it lies within 10 units, the same fixed tolerance the radial check already uses whatever `precision` is passed.

The arc membership test compares unsigned `Vector2.Angle` values between the ends and the point. The comment already admits this cannot handle arcs over 180 degrees, and it also relies on `GeometryHelper.CheckWiwse` to order the ends. A simpler test works at every sweep. Once the radial check has passed, the point sits on the circle. It belongs to the arc exactly when it is on the same side of the start–end chord as `node`. I compute both cross products against the chord and accept when their product is at least zero. Points exactly on the chord line are the endpoints, so they count as on the arc. The collinear case, where the node's cross product is zero, is now caught by the straight branch before this test runs.

In the path builder, the adjusted step is written back into the `singe_angel` field and negated in place when `num` is negative. A second rebuild therefore starts from an already-rounded, possibly sign-flipped value instead of the creation value. I keep the step in a local variable and leave the field alone, so rebuilds are repeatable.

Serialisation writes `_node.x`/`_node.y` with plain `ToString()`, and `_Resolver` parses them with plain `TryParse`. Under a comma-decimal culture, the output clashes with the `,` separator between the two keys, and files don't move between machines. I use the invariant culture on both sides, with `NumberStyles.Float` for parsing. I could have kept the current culture on both ends, but that is exactly what stops files from travelling. Strings already saved under a comma culture probably won't parse anymore, which is worth checking against existing data.

The parameter remap resolves the stored node relative to `newstart`/`newend`, then transforms it from the old frame to the new one. The node was stored against the old endpoints, so the resolve step should use `oldstart`/`oldend`. Otherwise the transform is applied twice over. In `DoTransformData`, the node is moved and the parameter string updated, but `co`, `r` and the paths stay from before. Calling `Init()` at the end probably recomputes them. Whether `Init` has side effects beyond geometry still needs a look.

Tests should cover these cases. A collinear arc should get the midpoint center and accept hit-tests along the segment, with clean halves from a cut. A point on an arc sweeping more than 180 degrees should be accepted, and a point on the circle's far side rejected. Generating the path twice should give identical point lists. Parameter strings should round-trip under a comma-decimal culture. Remapping to the same endpoints should return the original node. After `DoTransformData`, the center and paths should match the transformed node.